After the fishing data is fully loaded in the editor, the database handle is released. A later lookup by minigame id that is not in the cache still reaches for that released handle and fails. Such lookups should instead get a valid, empty result, with no database access.

The lookup by key_MinigameId checks ms_CashedDic. On a miss it calls InitDB and queries through ms_DB. LoadByEditor fills the full list and then calls DisposeDB on the table. The comment there notes that ms_DB keeps the disposed handle and ms_InitDB stays true, so InitDB probably does nothing and the query runs against a dead connection. When ms_CashedList is non-null, the full load has already happened. A miss at that point means the id has no rows, so I can answer from memory. I create an empty list, add it to ms_CashedDic under that key, and return it. Caching it means repeat misses are cheap and return the same instance.

I could reset ms_InitDB or reopen the database instead. That would undo the point of releasing the handle after a full load.

One thing still needs a look: whether ms_CashedList can be non-null in any path where the database is still open and the dictionary is incomplete. I also update the comment in LoadByEditor so it describes the new behaviour. A test should load via LoadByEditor, then query an id that is absent and an id that is present. The absent id should return an empty list without touching ms_DB, and the present id should return its cached rows.